Five products need first-class support in the product name utilities: Fusion MRU, SR R+, Seapath HMR, Pipeline Inspection Tool and DP Control Performance Monitor. Today they get no proper display name, either with or without whitespace, and their names do not parse back to the right product. Labels, identifiers and configuration values for these products should round-trip the same way as for existing products.

The ToString switch maps each TaltezoProduct to a display name and picks the compact or spaced form depending on `nowhitespace`. Parse trims the input and then dispatches on prefixes such as "dps" and "vmm" into specialised parsers. The new enum members probably come with other files. Without cases in the switch they fall past every case, and Parse has no prefix rule that maps their names back. So I add a case for each one with a compact form ("FusionMRU", "SR-R+", "SeapathHMR", and so on) and a spaced form. The compact SR R+ name keeps a hyphen, which seems odd, but it is the identifier form I want.

For Parse I could write a new prefix branch for each product. Instead I loop over the five members and compare the trimmed input, case-insensitively, against ToString(named, true, false). That keeps one source of truth and guarantees round-tripping. The check runs before the prefix dispatch, so a later prefix rule cannot capture these names. I should confirm that none of the compact names starts with a prefix that an existing rule expects to own, and I should also check what the third ToString argument does. The spaced forms will not parse through this loop, which is acceptable unless callers need them. Tests should pin the compact and spaced strings for each product, check that Parse(ToString(p, true, false)) returns p in any letter case, and check that existing prefixes such as "dps..." still resolve as before.